Some members used throughout the visualization element code have meaningless short names: the canvas calls that bracket a full repaint (bzv and bzw), the check for whether an event is a gesture (jhs), and the scroll-bar interaction query (bam). Readers cannot tell what callers do without looking up each one. These members should have descriptive names everywhere, with no change in behaviour.

In this file, the combo-box-style item handling starts a full repaint on the canvas through bzv when the item is active. It ends the repaint through bzw when the item is active, and then clears isActive. Pointer input returns early with false when jhs reports a gesture event. Comments in other places already describe these as the begin/end bracket around a full paint and as a gesture test, because hpz routes such events to the gesture path. So the names should say that: BeginFullPaint, EndFullPaint, IsGestureEvent, and GetScrollBarInteraction for bam.

This is a pure rename, so the signatures, the arguments and the call order stay exactly the same. I rename the declarations and then every call site: the Canvas calls, the GetBaseElement calls in the alarm element, the Visuelembase calls, the bam calls on the scroll bars, and the comments that mention the old names. Other files also call these members, so I search the whole project for any caller I missed. The real check is that the project compiles. The existing behaviour tests should pass unchanged.